The A4 fiscal receipt prints on a single page no matter how many items are on the sale. A long sale runs its item lines off the bottom of the sheet, and the total, the signature lines and the QR code below them are lost. Long receipts should continue on further pages, with that footer still printed after the last item. Separately, a discount line (a description containing two spaces and a dash) shorter than 24 characters currently aborts the page instead of printing whatever text it has.

Right now pd_FiscalReceiptA4 walks every grid row from 0 up to one before the last row, all in one call. It adds to Offset for each line and never checks where the page ends, and it never sets ev.HasMorePages. So the printer gets a single page, and anything past the sheet's bottom is clipped. That includes the total, the signature lines and the QR code. The discount branch also calls rfTxticket.Substring(0, 24) with no length check, so a short discount description throws and the page is lost.

To spread the receipt over pages, I need state that survives between PrintPage calls, so I'm adding a receiptRow field on the form. The loop starts at receiptRow. Before drawing each row, it checks whether startY + Offset has passed ev.MarginBounds.Bottom minus 340, which I reserve for the footer. If it has, it saves i, sets HasMorePages and returns, so the next page picks up at that row. Once the loop finishes, receiptRow goes back to 0 so the next print job starts clean. Checking before every row also means the footer only appears on the final page. I'm not adding a per-page header here; the top part of the page still draws on every call, which I should look at. For the short discount text, I clamp with Math.Min(24, length), the same change the other receipt printers are getting.

Tests should cover several things. A grid with enough rows should give more than one page, and every row should appear exactly once. A second print right after should start at row 0. A discount description shorter than 24 characters should print as it is without throwing. A cancelled print job could leave receiptRow non-zero, which probably needs a reset when the job begins.